The StringHelper utilities are called through short names that say nothing: Ht, DU, H, wq, kD, wx, wR and others. Anyone reading the cipher-spec, output-stream or boundary code has to look up each helper to learn what it does, which slows review and invites mistakes. The call sites in this file and across the project should use names that state the behaviour, with no change to what the code does.

This file calls four of the opaque helpers. Ht is the empty-or-null test that guards header logging in CreateOutputStream and the cipher-name check in GetCipherSpec. DU compares the cipher name with "AES" or "RC2" ignoring case, and only then is "CBC" plus the key length appended. H turns a null input into an empty string, but in ParseIntLenient it only receives the result of cipher.ToUpper, which cannot be null. wq converts the encoder's bytes to an ASCII string for the boundary value. I plan to rename them IsEmptyOrNull, EqualsIgnoringCase, EmptyIfNull and GetAsciiString. I am renaming rather than switching to framework calls such as string.IsNullOrEmpty or string.Equals with a comparison mode, because that would quietly depend on the helpers matching the framework exactly. A rename keeps every helper body as it is.

The rename has to reach every caller at once, or the build breaks. Other files also use kD, wB, wx, wR, Hv, wZ, wy, wa and Di. These probably become SubstringBetween, ParseInt32, GetLatin1String, GetLatin1Bytes, EncodeUtf8, GetAsciiBytes, ToLowerHex, GetUtf8String and GetCharsetString, and I still need to check each body before I settle on its name. Tests should confirm that behaviour is unchanged: "aes" still gets the CBC suffix, a null or empty name skips it, and the boundary string is the same as before.